The lower-alternative template lookup fails whenever NameOfLowerAlternative holds any uppercase letters. The existing master keys are lower-cased, so a name like "Basic" never matches and the property stays null. Matching should ignore the casing of the configured name, so mixed-case names resolve to their template.

Right now the getter for the lower alternative template scans ExistingMasters.Keys and takes the first key, in enumeration order, that starts with NameOfLowerAlternative. The comment says the keys are lower-cased, but StartsWith compares the raw configured name case-sensitively. So any uppercase character in the name makes the lookup miss. It then returns null and searches again on every read without ever caching. The simplest fix is to lower-case the name with ToLowerInvariant before the prefix check, which matches how the keys are stored. I am not switching to a case-insensitive StringComparison overload, because the keys are already normalized and lowering the probe keeps the comparison symmetric. Invariant lowering also avoids culture surprises such as the Turkish i.

Other behaviour stays the same: it is still first-match in enumeration order, it still caches once found, and a null name still skips the search. I'll update the comment to say the probe is lowered too. A test should pin down that a mixed-case NameOfLowerAlternative resolves to the template under the matching lower-cased key, and that a name with no matching key still yields null.